The minimum-sample calculation in the log data-map analysis stores its lower bound of 1 in a single-use local called `floor`. That adds noise and invites misreading as a tunable setting. It is part of a readability cleanup across the view models. The wanted result is clearer code with no behaviour change.

Before the analyzer runs, the method checks that the X, Y and value channels exist in the log. It then computes minSamplesEff as Math.Max(floor, CellFilters?.EffectiveMinSamples ?? 2), with floor declared as a local set to 1 just above it. The comment already states the rule: never below 1, and 2 when no cell filters are set. The local adds nothing. Its name also reads like Math.Floor or a configurable threshold, which it is not. I'm inlining the literal 1 next to that comment so the clamp reads directly.

I considered promoting it to a named constant. With one use and the comment stating the value, that seems heavier than needed. The semantics stay identical: a null CellFilters still yields 2, and any EffectiveMinSamples at or below 0 still clamps to 1. Other view-model files get similar renames in the same cleanup, so no callers change. A test could confirm that a zero or negative EffectiveMinSamples still gives an effective minimum of 1, and that null filters give 2.